In TeacherDAO, two methods hold key data in a local named `temp`. One is the dictionary of cheque numbers keyed by voucher id, used when filling cheque numbers onto teacher rows. The other is the list of TeacherVO built in getTeacherList. The vague name makes both methods harder to read and review, especially the one that mixes a dictionary lookup with a reused StringBuilder. The task is to give these locals names that say what they hold, with no change in behaviour.

In the cheque-number method, `temp` is the result of VoucherChequeDAO.GetChequeNumbersByVoucherIds. It is checked for null or empty, which triggers an early return. It is then probed with TryGetValue for each teacher whose Voucher is non-null. In getTeacherList, `temp` is the list that each mapped TeacherVO is added to, and it is returned sorted by MovementDate. Both uses are local to their method, so renaming carries no risk outside them. I will call the dictionary `chequeNumbersByVoucher` so the key-to-value meaning is plain at the TryGetValue call. I will call the list `teachers`, which matches what it holds and reads well alongside the `teacher` variable that gets reset after each Add.

One check matters first. In the cheque method there is already a `teachers` collection being iterated, so the new dictionary name must not clash with it. `chequeNumbersByVoucher` does not. In getTeacherList, `teachers` is new to that method, and it is distinct from the singular `teacher`. I am leaving the types, the explicit System.Collections.Generic qualification, the null/empty guard, the StringBuilder reuse and the stable OrderBy exactly as they are. Tidying any of those would mix a behavioural or stylistic change into a pure rename.

Every reference in each method has to move together: the declaration, the guard, TryGetValue, Add, and the OrderBy return. Missing one would not compile, so the build acts as a check. No new test is strictly needed. If tests already cover these paths, they should still pass: cheque numbers filled per voucher, and the teacher list returned in MovementDate order with ties keeping query order.